Three enemy bugs need fixing. An enemy that sits in its chase state and aims its head bone at the player shows a head that keeps drifting. Its head bone's aim axis is not forward, and the head should settle. An enemy set never to attack begins attacking once a cutscene freezes and then unfreezes the player. A destroyed enemy stays in the shared attractables list. Each bug should be fixed and covered by a regression test.

Today the head-aim code caches `lastHeadBoneForward` by reading `headBone.forward` back into local space. By that point the bone has already been rotated with the axis correction applied through `target01`. When `headBoneAxis` is something like `Vector3.up`, the next frame's lerp starts from the corrected forward and not from the aim direction. So the head never settles. I'll cache `localTarget.normalized` instead, which is the aim before the correction. Second, `Unfreeze` forces `canAttack = true` and ignores how the enemy was configured. I'll record `canAttack` at setup in a private `startCanAttack` and restore that value. Hard-coding false would be just as wrong for enemies that do attack. Third, setup adds the enemy to `SharedManager.attractables` when `canBeAttracted` is set, but teardown only unsubscribes the GameMaster events. The teardown needs a `Remove` call, which is harmless when the enemy was never added.

The test, J28, checks all three bugs in one scenario. It places a chasing enemy in range with zero chase speed, `canAttack` false and an up-axis head bone. It asserts the head rotation stays within half a degree over 10 steps after settling. It then toggles `StaticPlayer`, checks the enemy never reaches `attackState` within 90 steps, and finally destroys the enemy. At the end it checks the enemy has left `attractables` and that no errors were logged.